A trailing comment on the `isFree` check in the CoasterEditor snapping code says "Not snapping on special track sections". It doesn't describe what the condition tests and may mislead whoever reads the code next. The comment should go, and behaviour must stay exactly the same.

The `isFree` flag is true only when neither `resetPlane` nor `newPlane` rounds to a zero-length vector, judged by `Mathf.Approximately` on their rounded distances from the origin. Inside the angle check, which runs when the ceiling of the angle between the two planes isn't a multiple of 180 and `newPlane` is nonzero, the `isFree` branch computes `angleToReset` via `CoasterTools.ComputeAngleOfPoint` from the spline point's normal and `danglingPointVector`. It then splits that value into a sign and an absolute value. The comment frames this as "not snapping on special track sections", but nothing in the condition refers to track section types. It only checks whether the plane vectors are non-degenerate, so the comment is probably stale or at least misleading.

I'm removing the comment rather than rewording it, because the condition reads clearly enough from the `isFree` assignment just above. Only the comment goes; the condition and the branch body stay the same, so nothing else needs updating and no test is needed beyond confirming the build still compiles.